The topology meshing tests only cover a plain 100 x 100 square region. That leaves two common real inputs untested for both the triangle paver and the Cartesian patch: an empty island inside a region, and a free arc (a breakline) that lies inside the region without bounding anything. A regression in either one would go unnoticed. The region-meshing test should build a square with a hole and a breakline and check that the result is valid, tiles exactly the area outside the hole, and has mesh faces lying along the breakline.

The `Square` helper builds one ring of four nodes and four arcs. It puts the region control point at (50, 50), completes the topology and assigns the patch type with a constant size of 10. The meshing test then checks several things: mesh validity, more than 100 cells, a total cell area of 10000, a perimeter area of -10000, and the expected cell side counts for each patch type. Nothing here exercises a region with an inner boundary or an arc that is interior to a region. Yet those are exactly the cases where the paver's front and the Cartesian grid's ragged clipping have to behave. The paver has to advance around the hole. The grid has to leave a gap around the hole and around the arc, and that gap then gets paved.

I'll extend the helper rather than write a second builder. A local `Ring(x0, x1)` function adds a square of nodes and arcs, so the outer boundary and a 40–60 island both come from the same code. An optional `islandAndBreakline` flag adds the island ring and a separate arc from (10, 10) to (30, 20). It also adds a control point at (50, 50) set to `PatchType.Empty`. With the flag on, (50, 50) now falls in the island, so the main control point has to move to (20, 80). That point sits inside the outer square, away from both the island and the breakline. I also pass the main control point an explicit recipe source of "Default()". The flag goes before `multipointPrecision`. Callers that name that argument are unaffected, but any caller that passes it positionally needs a look. Every arc, breakline included, keeps the constant size of 10 through the existing loop.

The test becomes `RegionWithAHoleAndABreaklineMeshesIntoCellsThatTileIt` and runs with the flag on. The area it expects is 100·100 − 20·20. The perimeter check stays at -10000 as the outer outline, counter-clockwise. That matches the test's existing comment that the mesh perimeter is the square's outline. It is worth confirming the hole does not change it. For the breakline I build a `Segment` and count mesh faces whose two face points both lie within 1e-6 of it. The count must be at least 2. The arc is roughly 22 units long and the size is 10, so it should be split into more than one face. A single face would mean the breakline was not discretized. Zero faces would mean it was ignored entirely. The side-count assertions stay as they are: all triangles for the paver, at least some quads for Cartesian.

I'll add a small `Area(Mesh)` helper that sums the absolute simple cell areas. It replaces the duplicated `Enumerable.Range` expression here and in the sliding-mesh merge test. The merge test still expects 10000, which implies it keeps using the plain square.

There are some edge cases I want this to catch. A hole that gets filled would show up as an area of 10000. A breakline that is dropped or only partly respected would fail the face count. A breakline that splits the region badly could leave invalid cells that `mesh.IsValid()` or `SanityCheck()` reject. Either patch type might also produce overlaps near the hole, which would push the area above the expected value.

When `cmesh.CheckMesh` fails on such a mesh, a FACE_CELL_MISMATCH error currently names only the face. I'll have `DynamicMesh` also record the orientation of the half-edge that mismatched. That way a failure points to which side of the face is wrong, which is the first thing I'd want to know when debugging how the hole or the breakline was stitched in.